The main window leaves several resources behind. The exit confirmation and About dialogs are opened modally and then just dropped, so their handles linger until garbage collection. When a serial port is probed and gives no valid reply, it stays open. A 51-byte reply that fails its checksum still overwrites the channel data with bad values. The goal is to release these dialogs and dead ports promptly, and to keep the last good readings when a checksum fails.

Right now FormClosing and BtnAbout_Click each create a FrmExitBox or FrmAbout and call ShowDialog, and nothing more happens to the form. Because a form shown with ShowDialog is not disposed when it closes, I call Dispose right after ShowDialog returns. A using block would also work, but a single statement in the same spot is enough. In the port-probing routine, the byte-count branch sets ClsReceive.ActOn to false and logs the problem, yet sPort stays open. So once the checks are done, I close sPort whenever ActOn is false. I still need to check that nothing later relies on that port staying open after a failed probe.

The checksum problem has a different cause. CArrayHex fills ClsReceive.arrHexVelderia from the new bytes before MfChkSum runs, so the array already holds the bad frame by the time the failure is detected. Checking the checksum before parsing would mean reworking how MfChkSum reads its input. It is simpler to clone the array first and copy the clone back on failure. That keeps the array's identity, which matters in case anything else holds a reference to it. The sibling forms need the same edits. One of them checks 54 bytes and another checks 43. A test should confirm that a frame with a bad checksum leaves the array unchanged, and that a port with no valid reply ends up closed.